A position carries two placement fields, a broadcast-state placement and a trailer placement method, stored in separate columns. These can drift apart and confuse readers. Positions should have a single placement, the trailer placement method, used consistently for loading, saving, conflict checks and the spot tooltip.

The spot cell's tooltip shows the spot text, plan identifier, covenantee, duration and then phRef.PublicParams.PlacementMethod. PositionAttribute is being reduced to one Placement property typed as TrailerPlacementMethod. The old PlacementType enum (planned, change, placed) becomes a static class whose change constant is TrailerPlacementMethod.ClockBound, so placement order now follows TrailerPlacementMethod. The data access reads and writes only the placement column, and the block conflict checks compare Placement against FirstInBlock and the other slots. PlacementMethod then no longer exists, and this cell stops compiling.

The fix is to read Placement in the tooltip. The format string stays as it is, so the fifth argument is still the trailer placement, just under its new name. Other readers of PlacementMethod or of the old PlacementType values probably need the same rename. A test should check that the tooltip shows the placement method for a positioned spot.